The patient record doesn't carry the birth year or the month-and-day of birth, and callers can't reach the doctor code and doctor name by the table's own column names. Birthday-based work, such as birthday messages, needs these fields to be readable and writable.

Today the patient ORM ends its fields at FotoFicha. It exposes the doctor only as CodigoMedico and Doutor, which differ from the names the table uses for those columns. Code that goes by the table's field names therefore finds no match. There is also nowhere to hold the split birth date: a year string and a month-day string, probably used to pick out birthdays. I add AnoNascimento and MesDiaNascimento as plain string properties. I add CodMedico and NomeUsrMedico as pass-through properties over CodigoMedico and Doutor, rather than renaming, so existing callers keep working and there is only one stored value for each field.

ObtemMembros returns 45 names in property-declaration order, and callers index into it by position. I still need to check whether the new names belong in that array and whether anything enumerates properties generically. If so, the aliases would make the same column appear twice. A test should check that setting CodMedico changes CodigoMedico and the reverse, and likewise for NomeUsrMedico and Doutor. It should also check that the existing ObtemMembros indexes are unchanged.